Renaming a repository item to a name that is already in use breaks the merge step. If no item has the new name, it throws instead of going on normally. If one does, it may pick a file, the item itself, or an item from another folder. Only a same-named sibling folder in the same parent folder should be merged.

Right now MergeRepositoryItems uses allItems.First with a match on UIName alone. First throws InvalidOperationException when nothing matches, so the null check on sibling below it can never be reached in that case. Even when there is a match, the search runs over every item. That means the chosen "sibling" could be a non-folder, the renamed item itself, or a same-named item in some unrelated folder. Its contents would then be fetched with GetSpecificRepositoryItems and moved under repositoryItemInternalID. That move is wrong.

I'll switch to FirstOrDefault so the existing null check does its job. I'll also narrow the predicate: Type must equal RepositoryItemType.Folder.Value, InternalID must differ from repositoryItemInternalID, and FolderId must equal the renamed item's FolderId. I get that FolderId from allItems with a null-conditional, so an unknown ID gives null. In that case the search only matches items whose FolderId is also null. That may be root-level items, which probably still needs a look.

A test should pin down three things: a rename with no clash does not throw, a same-named file or item in another folder is left untouched, and a same-named folder in the same parent is merged.